The ChamberProperties method that returns a chamber's style as a string, such as "SMH.Square" or "Soakaway", is called GetStyleBool, so it reads as though it returns a flag. Give it a name that says it returns the style's name, so callers and docs stop misleading readers.

Today GetStyleBool walks the style flags (SMH_Square_Style and the rest) and returns the string for the first one that is set. An RE chamber gives an empty string unless another flag is also set. Its name suggests a boolean, and it is easy to confuse with GetChamberType, which returns different names for some styles ("gully" against "Gully"). GetStyleName describes it honestly. I am renaming it rather than adding a wrapper, so that the misleading name does not linger. The behaviour stays the same: first match wins, RE_Style and ChamberBlind are not listed, and the strings are unchanged. This matters because the properties panel's style buttons are named after these strings.

The rename also has to reach the doc comments on SetAllFalse and on the GetChamberType summary, which both refer to the method. It has to reach the two calls in PropertiesManager, for the foul and storm style buttons, and the host scene's comments too. The existing load test, which expects "Soakaway", "HydroBrake", "Interceptor" and "SepticTank", only needs the new name and should still pass unchanged. Other callers should probably be searched for.